In the Domino state-loading code, several local variables and parameters have names that hide what they hold. The array of hand strings is called `strPlayer`. The `Player` passed to `SetStatistic` is called `statistic`. The string array given to `ArrayParse` is just `p`. This makes the parsing code harder to read. Rename them to say what they hold, with behaviour left exactly as it is.

The code that restores players' hands splits `args[5]` on commas into an array named `strPlayer`. Each element is one player's hand, a run of two-character bone indices that go through `heap.GetBone`. Calling that array `hands` says what it holds. `SetStatistic` takes a `Player` but names it `statistic`, which reads as if it were a statistics object. It sets `ScoreGame` from the parsed value and derives `ScoreRound` from the previous game score, so `player` is the honest name. `ArrayParse` takes a single-letter `p`, and `values` describes it better. All three are locals or parameters, so nothing outside these bodies should depend on the names. Callers pass arguments by position, so probably nothing else needs to change, though I'd still search for named-argument calls to `SetStatistic` or `ArrayParse` to be sure.

I'm keeping this strictly to renaming, with no restructuring. `GetRealId` remapping, the step of 2 in the hand loop, and the order of the score assignments all stay as they are. Each new name has to replace every use of the old one in its scope, or the build breaks. Since behaviour is unchanged, any existing test that loads a saved state should still pass. The useful checks are that each hand's bones land at the remapped player index and that `ScoreRound` equals the new game score minus the old one.